A local openEMS run gives back only the port results. The far field and the surface currents are never computed or returned locally, even when the simulation settings ask for them. A remote GPU run does produce the nf2ff far field, so the two paths disagree: the same project gets a radiation pattern remotely and none on this machine. The local run should give the same far field and currents as a remote one. If nf2ff fails, the run should still finish with its port results and say in the log why the far field is missing. While openEMS runs, the progress should also show how much of the machine's CPU it is using.

Today OpenEmsRunner.RunAsync writes antenna.xml, runs openEMS through OpenEmsSimulator.RunAsync, reads port 1 with OpenEmsInput.ReadPort, and builds an OpenEmsRun holding only Results, Directory and Engine. nf2ff is never run locally. The only code that turns the recorded near-field planes into nf2ff.h5 sits in the remote agent. It globs the NearField E-planes, builds an nf2ff.xml with θ over 0..180° and φ round the circle, starts nf2ff from the folder openEMS.exe is in, and throws "nf2ff failed" with the last few lines of output. So the local path has no way to produce a far field, and OpenEmsRun has no place to carry one.

I don't want a second copy of that logic in the runner, so I'm moving it into OpenEmsSimulator as an internal FarFieldAsync. The agent then calls it too, which keeps the angle grid and plane pairing identical on both sides. That matters if local and remote patterns are supposed to agree. It returns false when there are no E-planes, so the agent can still skip zipping. I'm also giving the output name a single constant, FarFieldFile in OpenEmsInput, in place of the literal "nf2ff.h5" that sits in three places. Unlike the agent version, it deletes any existing nf2ff.h5 before starting. Otherwise a stale file from an earlier run in the same directory would pass the File.Exists check even if nf2ff died. It also takes a cancellation token and kills the nf2ff process tree when cancelled, then throws after the exit wait.

Reading the results belongs with the reading code, so both runners call an OpenEmsInput.ReadRun(dir, model, settings, engine) that assembles the whole OpenEmsRun: port results, a FarField when requested and present, and Currents when requested. I'm adding FarField and Currents to OpenEmsRun as nullable properties. The remote runner switches from ReadPort to ReadRun in the same way, which gives it parsed far fields and currents instead of just files on disk.

Failure handling mirrors the remote behaviour. There, nf2ff's error comes back in the finish message and is logged as "Far field not computed: …" while the run still completes. Locally I'm catching InvalidOperationException and Win32Exception around FarFieldAsync and logging the same text. Win32Exception covers a missing nf2ff executable. Cancellation isn't caught, so it still propagates. I'm only calling FarFieldAsync when settings.FarField is set.

For the CPU load, I'm creating the Process before the line handler so the handler can read TotalProcessorTime. I'm also adding a Stopwatch started right after process.Start. On each progress line that parses as a step, Load computes the CPU time since the last sample, divided by elapsed wall time times ProcessorCount, and reports it as "CPU n %" in a new Load field on SimulationProgress. That field has to exist in the progress type. Once the process has exited, TotalProcessorTime throws InvalidOperationException, and I'm returning null then. This runs inside the existing lock, so the wall/cpu state isn't raced by the two pump tasks.

A test should run the same project locally and remotely with the far field on and compare them. Directivity and efficiency should match within about 0.02, peak gain in dBi within about 0.1, and the first current layer's J length should be equal. It should also check that nf2ff.xml contains Planes. That pins down that both paths share one nf2ff setup and one reader.